Some energy-window tests start XANA's systems by calling the commands tutorial's end hook directly, while other tests and host runs go through the shared tutorial-end helper. The two paths should be one, so a test starts the game exactly as a host run does. That helper also waits a second after the hook, which shifts timing for callers that launch an attack right away. Several Carthage, vehicle and meteor tests each cover more than one scenario. They should be trimmed so each test pins a single behaviour under a name that says which.

Two tests in WindowsEnergyTests, the power-plant overload one and XanaCodeShowsThePreparedAttack…, start XANA by calling GameScene.afterTutoCommandsMin() directly. GameStart already has CommandsTutorialEnd for this. Its doc comment says the call exists so that a test and a host run make the same call, since the terminal's hook names it by a literal that stays as it is. Calling the method straight from a test skips that route, so these two tests can drift from how a host run starts the systems. I want both tests to call CommandsTutorialEnd instead.

CommandsTutorialEnd currently runs Host("GameScene.afterTutoCommandsMin", "wait 1"). In both energy tests the next step is Camps.xana.lancerAttaque. After that comes Engine.Run(30.5f) in one test and Host("wait 2") in the other. An extra second before the attack is launched would shift both schedules against what the tests assume. So I drop the wait from the helper and have it run the hook alone. That keeps these tests' timing the same as the direct call gave. The other choice is a second helper without the wait, which would split the one route in two again.

Removing the wait affects every caller of the helper. LyokoTest's setup calls CommandsTutorialEnd and then asserts GameScene.initEnd. That assertion probably depends on a frame having passed after the hook, so I add Host("wait 1") there, right after the call. Any other caller that relies on the old wait still needs a look before I finish.

I also want these tests to check one behaviour each. The test that combines the warrior-on-Earth refusal with the vehicle energy round trip becomes AMaterialisedVehicleGivesItsEnergyBackWhenItGoes. It virtualises Odd first and reads the energy afterwards. The Carthage data-flux test loses its fill-to-completion half and keeps the interrupted case, renamed CarthageDataFluxIsInterruptedWhenTheInterfaceIsLeftBeforeItsEnd. That half waited up to sixty single seconds for the bar and checked materCodesObtenus. The Carthage countdown test goes. It started the maze's T_countdown and compared timer values across a wait. The meteor test in ResultsTests also goes. It sped the game up fifty times, then looped for up to twenty seconds for gameOverCalled. The dropped scenarios rest on long or sped-up waits. If any of them should still be covered, that belongs somewhere else later, and I won't claim here that it already is.

For edge cases, the trimmed data-flux test still has to set materCodesObtenus to false itself. Before, that reset happened in both halves, and the half I keep already had its own. The vehicle test's energy baseline has to be read after virtualisation, because virtualising may cost energy. The overload test's timing depends on the attack starting in the same frame the hook returns, which is exactly why the helper must not wait.

For verification, the two energy tests should pass unchanged through the helper. The overload should still be found in AttaqueTour.liste before the 30.5-second run. The code window should still show the prepared attack after two seconds. LyokoTest setups should still reach GameScene.initEnd with the wait they now hold. The remaining vehicle and data-flux tests should pass as single-purpose checks, with NoFault still at the end where it was.